Column matching for the summary lines is too loose. When both columns carry a positive UFID but the UFIDs differ, they still count as a match if their ColumnName values are equal. That can put a column on the wrong summary line. When both UFIDs are positive, only the UFIDs should decide the match. The name should decide it only when at least one column has no UFID.

Right now the test in the loop over _madColumn is an OR. One side is a UFID match that needs both UFIDs positive and equal. The other side is a plain ColumnName comparison. Because of the OR, two columns with different positive UFIDs but the same name still match. The comment above the test says the name is only a fallback for when UFIDs can't be used, so the code disagrees with its own comment. The loop stops at the first match, and the madIndex (0 to 2) becomes the summary line number. So a false name match can win over the real UFID match at a later index.

I'm changing the test to a conditional. If both UFIDs are positive, I compare only the UFIDs. Otherwise I compare only the names. A UFID of zero or less on either side still falls back to the name, so columns without UFIDs keep matching by name, as the comment promises.

A test should check four cases:
- Same positive UFID with different names: match.
- Different positive UFIDs with the same name: no match.
- One UFID zero and equal names: match.
- Both zero and different names: no match.